The locals in the Add button handler that turn non-numeric readings into marker values carry names that say nothing: numbers, numbers2, numbers4, numbers5, tempValueDNQ, tempValueDetect. Anyone reading the quantification-limit, detection-limit and fallback branches has to follow the split and parse code to learn which array or number belongs to which case. The names should say what each variable holds: the tokens split from the text and the limit parsed from them, for each branch. Stored values and the parsing rules must not change, because saved records depend on these scale factors.

In btnAdd_Click, the value text that does not parse directly goes through three branches. If the text contains an LQ marker (LQ, L.Q, lq, l.q), it is split on spaces, and the second-to-last token is parsed into tempValueDNQ and multiplied by -1e+50. Otherwise, if it contains an LD marker, the same token rule fills tempValueDetect, which is scaled by -1e+100. Otherwise the token at index 1 is parsed into numbers5 and scaled by -1e+150. The string arrays are numbers, numbers2 and numbers4. There is no numbers3, and numbers5 is a double while the others are arrays, so the names tell a reader nothing. "DNQ" is also unclear next to the LQ check that actually guards that branch.

I want names that match the branch. In the LQ branch, quantificationTokens feeds quantificationLimit. In the LD branch, detectionTokens feeds detectionLimit. The fallback branch is where the comment uses "> 3" as its example, so I call its variables greaterThanTokens and greaterThanLimit. That branch actually catches any unparsable text that has a second token, so the name fits the usual case better than the full rule, and the existing comment still says that clearly. I am only renaming. I could merge the three branches into a helper that takes a scale and a token index, or fold the repeated Contains checks together, but that changes the structure of code whose ordering matters: text with both LQ and LD markers must still be treated as LQ. It would also put the stored values at risk for no gain in readability. Keeping the declarations at the top of the method, as they are now, also keeps the change small.

The edge cases stay the same because no expression changes. A text with only one token fails the Length > 1 guard, and a token that does not parse leaves tempValue as it was. The index rules (Length - 2 for the two limit branches, index 1 for the fallback) and the three scale factors stay exactly as they are. The comments in the branches talk about tempValue and the scales, not the old local names, so they need no edits.

These are method locals, so nothing outside btnAdd_Click can refer to them, and no other file needs to change. I still need to check that none of the new names clash with a field or another local in the same method. A clash with a field would compile but shadow it, so it is worth a quick search.

A test should pin the behaviour before and after the rename. "< 0.5 LQ" should store -5e+49, "< 0.2 LD" should store -2e+99, and "> 3" should store -3e+150. Text with both markers should follow the LQ path. A single-token input such as "LQ" should leave tempValue untouched. If the handler cannot easily be tested directly, checking these inputs by hand through the form is enough for a pure rename.